The UI test classes for spending, bank accounts and the data-access layer each carry their own copies of the same small helpers: finding a control by name, clicking a button and pumping messages, typing into a grid cell, running raw SQL against the ledger's database file, and switching pages through the header. The copies have already drifted in return types and in how they handle grid editing. The tests should share one set of these helpers so that a fix to grid editing or page switching lands everywhere at once. Test behaviour and assertions should stay the same.

Right now SpendingTests and BankAccountTests each define private Find<T> and Click with identical bodies. Each also has its own Type that selects a cell, calls StartEditing, writes into grid.Editor.Text and finishes with FinishEditing(false). The spending version adds a retry: if Editor is null after the first StartEditing, it selects and starts again, because entering the grid makes the expenditure page move the cursor back to the cell where a check last stopped it. Both classes also open their own SqliteConnection to the ledger's ykakeibo.mdb. SpendingTests returns ExecuteScalar, BankAccountTests returns nothing and calls ExecuteNonQuery, and the data-access test class has yet another Sql(string) bound to its own file field. Page switching is written out by hand each time with ctlHeader.ChengePage on ChangePageButtonList[n], then DoEvents and Page<T>.

All of this belongs on TestLedger, which already owns the form, the folder and the ledger setup. I plan to add static Find, Click, Edit and Sql there, plus an instance Open<T>(index) and an Mdb property for the database path. TestLedger's constructor can then copy the template database straight to Mdb instead of building the path again. The test files pull the statics in with a using static directive, so call sites like Find<TextBox>(p, ...) and Click(p, ...) keep their short form, and the Mono.Data.Sqlite imports leave the test classes.

The shared Sql takes a file path rather than a TestLedger. That way the data-access tests, which work on a bare file with no form, can pass their file, and UI tests pass t.Mdb. It should return the scalar, because the spending and data-access assertions compare against its result. The inserts in BankAccountTests and SpendingTests simply ignore the return value. ExecuteScalar on an INSERT still runs the statement, so switching from ExecuteNonQuery is fine.

Grid typing is the delicate part. The bank account grids need plain select-edit-commit, which I take as the shared Edit. The spending grid still has the cursor-snapback quirk. I'll keep a local Type in SpendingTests, but drop the null check. It will always enter the grid once, with Select, StartEditing and FinishEditing(true) to cancel whatever editor opened, and then hand off to Edit, which probably selects the cell again and does the real edit. The cancel discards nothing because no text was set. If no editor opened, finishing should probably be a no-op, but that needs a check against C1FlexGrid. Running the same steps every time is easier to reason about than branching on Editor == null.

Reopen in SpendingTests becomes t.Open<CtlIncome>(2) followed by t.Open<CtlExpenditure>(0). That keeps the same two button indices and makes explicit that index 2 is the income page. Leaving and coming back still reloads the accounts, cards and breakdowns. BankAccountTests uses t.Open<CtlBankAccount>(9). TestLedger needs System.Linq, System.Reflection, C1FlexGrid and Mono.Data.Sqlite imports for the new helpers, and settingPath becomes internal so other test code can reach it. Every Sql(t, ...) call site in the spending file changes to Sql(t.Mdb, ...). In the data-access file, the spending-row setup gets split so a bare row can be built without saving.

No new behaviour is being tested. The existing facts are the check. The spending totals-mismatch flow, the cancel and delete counts, the master-data updates after save and the card debit date still have to pass with the shared helpers. The bank and card entry tests must still save the typed values. If any grid entry lands in the wrong cell, that points at the enter-then-reselect sequence in Type.